Spawn ordering is spread across several spawn-type names (Quota, FirstInFirstOut, Sequential) that the wave spawner, obstacle spawner and waves controller each check separately. I want one first-in-first-out value used everywhere. Slot placement during wave migration is also driven by vague boolean flags, and each caller should state the target position, whether replacing is allowed and whether to teleport.

In WavesController, the check that ends a wave once killedOpponent reaches totalOpponent runs only when spawnType is SpawnType.Quota. BaseWave clamps the spawn limit to unitInfoList.Count for SpawnType.FirstInFirstOut, and BoardObstacleSpawner advances currentPatternIndex with wraparound for SpawnType.Sequential. After the enum collapses to a single FIFO value, all three comparisons must use it, or they will not compile. The completion check keeps its logic and only changes which type enables it. I should look at the comment above that check and at serialized scene and prefab values, which probably hold the old names. A test should confirm that a FIFO wave finishes when the killed count reaches the total.

Wave migration calls AddUnitToSlots in two ways. The boss uses skipOverwriteCheck: true and the regular opponents use migrate: false. Neither call says where the unit goes or whether its transform moves. I will pass unitPosition explicitly along with allowReplace and teleportPosition. The boss keeps priority with allowReplace true, and its comment is updated to match. Its teleportPosition is false, so it probably moves to its slot instead of snapping. Opponents cannot replace and do teleport, which I infer is what migrate: false meant. That mapping needs checking against the other AddUnitToSlots callers, which change as well. Tests should confirm that the boss can take an occupied slot and that an opponent is never placed over it.